The designer code-behind for the connection credentials form, and the contact form alongside it, no longer compiles. The field that holds the list of editor frames names types the file cannot resolve. The forms need to build and load again so the entry editors keep working.

In the designer partial of FrmConnectionCredentials, the field editorFrameList is declared as List<FreBaseCredentialResolverSettings>. The file only opens the Daldevel.RemoteDesktopManager.Forms namespace. Using directives apply per file, so whatever the other half of the partial class imports does not help here. Neither List nor the frame type from the Frames namespace resolves. FrmConnectionContact has the same fault with List<FreContactTypeSettings>.

I add using directives for System.Collections.Generic and Daldevel.RemoteDesktopManager.Frames at the top. I also spell List out as System.Collections.Generic.List. Designer files get regenerated, and a full type name is the style the designer itself uses for its other fields, so the declaration stays valid even if the header usings get tidied away. The frame type name stays short and relies on the new Frames using. I could qualify it too, but the short name keeps it readable. The check that matters is that the whole project builds and that both forms still open in the designer without errors.